In the flash order ladder, when 下單確認 (order confirmation) is turned off, double-clicking a price sends two orders. The single click sends one, and the double click sends another. A double click on a price should send exactly one order, because a duplicate order costs real money.

There are two cell controllers in this file, and each has an OnDoubleClick handler. Each handler takes the aplock lock and, when confirmation is on, shows a modal dialog before sending. When the confirmation checkbox is unchecked, the single-click path already sends the order. The mouse sequence for a double click is down, up, click, down, double click, up. So the click fires and sends, and then the double click runs its own path and sends a second time. The fix is to make both OnDoubleClick handlers return at once when checkBox.Checked is false. The click stays the one that sends. The return happens before the lock is taken, so no lock is needed for the early exit.

I prefer this to suppressing the click when a double click follows. That would mean delaying every single click to wait for a possible second one, which slows down fast trading. With confirmation on, the double-click path stays as it is.

A test should feed the full Windows mouse event sequence onto a price cell with the checkbox cleared. It should then assert that exactly one order, at that price and quantity, was sent.